Fetching a single expense by id leaves the shared data reader open whenever a row is missing or a field fails to parse. The next query on the shared connection then fails too. The reader should always be closed, even when the lookup throws.

Right now the single-expense lookup runs ExecuteReader on the shared cn.cmd1 and calls cn.rd.Read() without checking the result. It then parses expenseid, Expense, expenselistid and i, and only closes cn.rd at the very end. If the id has no row, or a value fails int.Parse or bool.Parse, the exception skips the Close. cn.rd stays open on the shared command, and later calls through cn probably fail because a reader is still open. I want to wrap the Read and the field reads in try/finally so Close runs on every path. The same pattern goes into the other single-record getters that use cn.rd.

I am not switching to a using block. cn.rd is a shared field that other code reuses, so a finally that closes it is the smaller change. I am also keeping the unchecked Read. A missing row still throws exactly as before, and callers that rely on that exception keep working. A test should look up an id that does not exist, check that an exception is still raised, and then check that a following query on the same cn succeeds.